When swept DIFT2 is not available, the IF monitor spectrum measurement mode is left half-built. The stopwatch and profiling file name are never set, and the listen handler stays null. Later calls then fail with null-reference errors, both in profiling and in the routine that reuses the listen DSP to stop the tuning DAC. The mode should construct and run cleanly on hardware without swept DIFT2.

Today the MonitorSpectrumIFMode constructor opens an HwDataHandler, checks whether swept DIFT2 is available, and returns early if it is not. Only after that check does it create _physics and _listen, set m_measRepeatCount to -1, clear _usePrefilter, and finally create m_stopWatch and set m_fileName. The early return therefore leaves the stopwatch and profiling file name unset, even though neither depends on the hardware. The existing comment says this outright. Anything that starts the stopwatch or appends to the profile file probably throws on such hardware. Likewise, the method that turns off audio on _listen and pushes CenterFrequency and UseRFPreselector dereferences _listen without a check.

I'm moving the stopwatch and file-name setup to the top of the constructor, ahead of the hardware check, so they exist on every path. I'm also trimming the comment so it only lists the physics factory and the listen handler. I'm not forcing _listen to be built without DIFT2, because it needs a physics factory that doesn't exist then. Instead, the tuning-DAC routine returns early when _listen is null. Other uses of _listen and _physics still need a look for the same problem. A test should build the mode with DIFT2 unavailable and check that the stopwatch is non-null, the file name is set, the repeat count stays 0, and the tuning-DAC path returns without throwing.